In the path-conversion routine of the QuaviBex namespace, some local variables have names that say nothing about what they hold. A FileInfo built from the source path is called `pi`, and the split parts of the Mac reference are called `macParts2`, even though no first `macParts` exists. This makes a tricky cross-OS conversion routine harder to read and review. The wanted outcome is clearer local names, with behaviour left exactly as it is.

When target and source are both the current OS, the routine builds a FileInfo from sourcePath. If that file's Directory exists, it returns the normalized path. That object is named `pi`, which is unclear and reads like the math constant. Further down, winReference is split into `winParts` and macReference into `macParts2`. The "2" suggests an earlier `macParts` that would explain it, but it sits next to `winParts` with no counterpart. `macParts2` is used in three places: the special-case loop that looks for a repeated segment, the check that both references have a root (both part arrays have Length > 1), and the String.Join that rebuilds macReference2 without its last segment.

I'm renaming `pi` to `sourceFile` and `macParts2` to `macReferenceParts`, since both names say what the value is derived from. I'm leaving `winParts` alone. It already reads fine, and renaming it too would widen the change with no gain. I'm also not touching `winReference2` and `macReference2`. Their "2" marks a trimmed copy of the reference passed to the recursive ConvertPathOS call, which is a real distinction.

Both variables are local, so every use must change together or the build fails. Nothing outside this method can depend on them, and the compiler catches any missed spot. No logic, condition or bound changes. Existing tests for ConvertPathOS should pass unchanged, and no new test is needed beyond confirming the build and the current conversion cases still succeed.